The frequency property on the assertion messages now uses the unit spelling "kHz" (F_operatingFreq_kHz), and at least one startTestCase_MPP parameter name has also changed. The cloak exit test case, along with the other MPP test cases, still uses the old names and no longer compiles. These files need to build again, and every frequency check and cloak test must behave exactly as it does today.

The cloak exit test reads frequency_Info.F_operatingFreq_KHz and rounds it to one decimal place. It passes only when the result falls between 127.5 and 128.5, bounds included, so 128.54 passes and 128.56 fails. The same old property name appears in the negotiation, digital ping and power delivery test cases. Each one checks its own window, and all but the unrounded Fop2 check round first to their own precision (one, two or three decimals). I probably need to touch every reader across the project, not just this file. The rename fixes only the casing, so rounding, limits and report messages stay as they are. Some of those messages still spell the unit "KHz", but that is display text and I leave it alone.

The call to startTestCase_MPP passes the cloak-abandon popup flag by the name bneedcloakAbondomPopup. That name probably no longer matches the method's signature, so I pass true by position in the fourth slot. The negotiation test already calls startTestCase_MPP with positional booleans there. I could use whatever the parameter is called now, but a positional argument does not depend on that spelling. Before I rely on it, I still have to check that the fourth parameter really is this popup flag and not some other bool. startRXCoil and Test_extimeout stay named. Checks should confirm that everything compiles, that the cloak popup still appears, and that a 128.54 reading still passes while 128.56 still fails.